Two call sites in Module1 bind to the wrong helpers. The uint dialog-template overload hands its 16-bit resource ID to the target overload as an integer rather than as a resource-name pointer. The path-trimming routine releases its string buffer through the wrong release helper. Both should resolve to the intended helpers so dialog creation by ID and path trimming work.

The uint overload of CreateDialogFromTemplate already masks nIDTemplate to its low 16 bits, as the comment requires. It then casts the result to ulong, so the call resolves to whichever overload takes an integer. The template lookup expects a resource name in the usual integer-resource form: a pointer whose value is the ID. I will cast the masked value to char* so the pointer-taking overload is chosen. The ushort mask stays, so IDs above 0xFFFF still truncate the same way. A test should create a dialog from a numeric ID, one with high bits set included, and check that it loads the right template.

In the path routine, GetStringBuffer is paired with ReleaseStringBuffer((ATL.CharUnit*)path, -1). I am switching it to StringReleaseBuffer, probably the helper meant for this string type. The -1 argument stays, so the length is still recounted up to the terminator that PathRemoveFileSpecW writes. I still need to check StringReleaseBuffer's signature and any other callers of ReleaseStringBuffer. A test should trim a path and assert on both the returned result and the updated string length.